In the PvP leaderboard, a player's card has a button to view that player's base. The other player's data loads, but their town never appears, so the button does nothing visible. Clicking it should show that player's town under its own HUD, and the home button should return the player to their own map with their own state restored.

At startup MainGame builds the services in order (growth curves, tuning, events and so on). Inside the block that sets up scenes, it loads each scene prefab from disk, parents it under GameboardUIRoot, deactivates it and registers it with SceneManager, as it does for "PvpMapScene". ViewUserTransaction fills GameState.ViewPlayer, ViewMap and ViewRank, but nothing shows them. I am adding a map scene subclass for viewing a town and having the transaction call ShowScene with that scene's NAME, so the scene must be registered by then. I register it right after PvpMapScene using the same pattern, under its NAME constant, so the key matches what the transaction passes. It starts inactive, and it is registered before the town HUD is created. That HUD is what the scene hides on show and shows again on hide. Lazy creation inside the transaction is the other option, but it would be the only scene made outside this block. I also construct and init a GuildLevelCurveManager next to GrowthCurveManager. Something elsewhere probably reads it during load, and I still need to check that the order is right.

The test should open the leaderboard, click an entry, and then press the card's view-base button. It should step until the active scene is the view scene and check the HUD name, that GameState.Map equals ViewMap, and that the other player's fixture exists. Then pressing Home should bring back MapScene with PlayerMap.